Calling getAddr on this Win32 drop-structure wrapper relies on pinning the helper struct in managed memory and then writing marshalled data over it. That can fail at runtime or corrupt memory. getAddr should hand native code a stable address holding the marshalled helper.

Today getAddr pins _helper_struct with a GCHandle of type Pinned on the first call, takes AddrOfPinnedObject, and then marshals the helper to that address on every call. If DROPSTRUCTHelper is a value type, GCHandle.Alloc boxes it, so the pinned address belongs to a throwaway boxed copy rather than the field. Pinning also requires a blittable layout, which may not hold, and writing the marshalled form, with the nested POINTHelper inline, into managed object memory is unsound in any case. The fix I want is a block of unmanaged memory sized with Marshal.SizeOf of DROPSTRUCTHelper and allocated once with AllocHGlobal. It is fresh memory, so fDeleteOld can stay false.

Whatever releases _gc_handle_fld, probably a dispose or finalize path, still needs a look. It has to free the block with Marshal.FreeHGlobal and reset the address. A test should check that getAddr returns a non-zero address, that repeated calls return the same address, and that PtrToStructure on that address gives back the helper's values, including the nested point.